The public vendor forgot-password page breaks once it becomes interactive. Initialization expects a live HTTP request so it can issue an antiforgery token. On the interactive pass no request is in scope, so initialization throws and the page stays stuck loading. It can also fail when the response has already started and cookies can no longer be written. The form should render with a valid antiforgery token in both the prerender pass and the interactive pass.

Right now initialization reads HttpContextAccessor.HttpContext and throws InvalidOperationException when it is null. It then calls Antiforgery.GetAndStoreTokens, which also writes the cookie half of the pair to the response. That is fine during prerendering, when a real request exists. Once the component runs interactively over the circuit there is no request, so the throw fires before isLoading is cleared and the form never appears. A second problem is that GetAndStoreTokens has to set a cookie, and if Response.HasStarted is already true it probably fails too.

I will keep GetAndStoreTokens as the path whenever there is a context whose response has not started, so the cookie still gets written during prerender. In every other case I will fall back to the AntiforgeryStateProvider, which holds the token that prerendering carried over, and take its GetAntiforgeryToken()?.Value. Dropping the accessor altogether and relying only on the provider is another option, but I would rather the prerender pass keep issuing and storing its own pair through the request. The existing "Unable to generate antiforgery token." throw stays as the last resort for when whichever source is chosen comes back empty. This needs a new using for Microsoft.AspNetCore.Components.Forms and a new injected property, and I should check that the provider is registered for this render mode. Tests should cover three cases: with a context, the token comes from GetAndStoreTokens; with no context, or a response that has started, it comes from the provider; and with neither, initialization throws.